The validation of the kernel and application filter lines copies the filtered lines into an array before testing them with Any. The copy is pointless, since the check only needs to know whether some line matches. It should be dropped, and validation should behave exactly as it does now.

Today the save validation takes meKernel.Lines and meApplication.Lines, drops empty strings with Where, and calls ToArray. Only then does it ask Any whether the first character of some line is in _kernelList or _appList. The ToArray materialises every surviving line into a new array for no reason. Any works directly on the filtered sequence and stops at the first line that matches, while the array version walks the whole input first. The same pattern appears in the sibling validation and in a selected-rows query, so I'm cleaning these up together with a few other small redundancies.

Removing the call doesn't change the outcome. Where still runs before Any, so the comment still holds: Substring(0, 1) only ever sees a non-empty string. The lines aren't modified in between, and the sequence is enumerated once. So a test should pin down the messages: a line starting with a reserved character still shows the same prompt, and blank lines are still ignored.